When a car spawner script in the menu is disabled and then enabled again, its OnEnable looks the cars and the SuspensionSpawn object up again by name. Cars that an earlier selection left hidden are not found, so their references turn null and a later SetActive call can fail. Re-enabling should keep working with the objects found the first time.

Right now OnEnable reads selectedPlayer from PlayerPrefs, then sets player01Prefab through player05Prefab and suspensionsetter with GameObject.Find every time it runs. Find only returns active objects. On the first enable all five cars and SuspensionSpawn are active, so it works. The selection branch then probably hides the cars that were not picked. On the next enable, Find returns null for those hidden cars and overwrites the good references. Any branch that calls SetActive on one of them then probably throws a null reference.

The fix is to look each object up only while its field is still null, so the references from the first run are kept. I prefer that to switching to a search that includes inactive objects, because the other spawners (CharacterSpawner, CharacterSpawnerClass7test, the engine, suspension and transmission spawners, MenuSuspspawner) use the same pattern and get the same guard. The comment should also say "first runs". One limit remains: if an object is already inactive on the very first enable, its field stays null. A test should enable the spawner, change selectedPlayer, disable and enable it again, and check that every car reference is still set.